Encryption always uses one fixed built-in key guid, while decryption uses whatever guid the caller supplies. Text encrypted through SyncEncryptCommon with its own configured guid therefore cannot be decrypted with that guid. Encryption should use the caller's guid so round trips work.

Right now AESEncryption.encrypt builds its Aes from the private constant KEY_GUID, generates a random IV and places it at the start of the output. The class comment says decrypt is given the EncryptionGuid that SyncEncryptCommon hands it, and notes that this matches KEY_GUID. So the two directions only agree while the caller's guid happens to equal that constant. Any caller configured with a different guid gets ciphertext it cannot decrypt. One option is to hard-wire decrypt to the same constant. I reject that because the caller already carries its own encryptGuid. Instead I give encrypt a guid parameter, as decrypt probably already has, pass it to create, and drop KEY_GUID along with the comment text that ties the two together.

The SyncEncryptCommon implementation then passes this.encryptGuid before Base64-encoding the result. Any other callers of encrypt also need a look, since the signature changes for them too. I still need to check how create handles a null or empty guid. A test should do a round trip with a guid that is not the old constant. It should also confirm that decrypting with a different guid fails, and that the output still begins with the 16-byte IV.